The speed ramping of ECoS locos misbehaves in several ways. Starting backwards from standstill uses the forward acceleration, so a loco like Köf II, with a 2 s backward ramp and no forward ramp, jumps straight to the target. Setting a speed and then quickly setting it back is ignored. After Stop, the next speed does not ramp up from 0. The speed limit ignores the per-direction percentage of MaximalGeschwindigkeit, and values above 126 bypass the limit entirely. Locos should ramp and limit speed the way their ini files describe.

The Speed setter clamps to 0..126. It applies SpeedMax only in an else-branch, so a value above 126 becomes 126 and never meets SpeedMax. It also ignores m_SpeedPercent, the per-direction share of SpeedMax. I want one clamp after the range check: SpeedMax * m_SpeedPercent[m_DirectionBackwards ? 1 : 0] / 100. The setter also decides whether anything changed by comparing with m_Speed. With speed calculation on, the pending target is m_SpeedSet, and m_Speed probably still holds the old value while a ramp runs. So setting 63 and then 0 at once compares 0 with the old 0 and drops the change. When m_SpeedCalculation is set, the comparison has to be with m_SpeedSet.

In the ramp loop, both the acceleration lookup and dir use index 1 only when SpeedReal < 0. At standstill SpeedReal is 0, which selects the forward entry even when the target is backwards. I take the backward entry when SpeedReal < 0, or when SpeedReal == 0 and speedTarget < 0. I change both places and the comment together so they cannot drift apart. Stop sends "stop" to the ECoS but leaves m_SpeedSet and SpeedReal unchanged, so the ramp thinks the loco still moves. Resetting both to 0 in Stop makes the next ramp start from 0. It also clears the set value, so a repeated speed is not swallowed.

The test uses Köf II (id 1002). It should first pin down that 63 followed at once by 0 ends at 0 on the server. Next, going from 0 to 40 backwards should take at least 400 ms, well under the nominal 40/126 of 2 s, to leave margin. After Stop, a new speed of 30 should produce many real-speed events starting near 0. Finally, forwards, 127 should become SpeedSet 40 and reach the server as "40". The test then restores the backward direction.